The bottom dialogue text box quietly tolerates missing references. If its text, portrait or next button is not wired in the scene, nothing complains: lines simply do not appear, or the next button never shows up, and the story seems stuck for no visible reason. I want a scene that is missing one of these references to fail loudly and right away. That way wiring mistakes surface the first time the scene runs, instead of showing up later as confusing half-working dialogue. Normal behaviour with full wiring should not change.

Today BottomText checks every serialized reference before using it. Awake only adds the OnNext listener and reads the portrait's distance from the middle into m_iconX when nextButton and headIcon are set. ShowText, HideText, ShowNext and HideNext each skip the text, portrait or button when it is null. OnNext checks OnNextClick before invoking it. So a prefab with a missing reference runs without errors and simply shows nothing, which is why these problems are hard to trace. The same defensive style runs through the popup and game UI controllers I am cleaning up alongside this.

I am going to drop the guards rather than add warning logs in the null branches. These fields are required for the component to make sense, and a NullReferenceException in Awake, which already calls HideText and through it HideNext, names the object and the line directly. Logging and continuing would keep the half-working state. The mirroring logic stays as it is: the portrait goes to -m_iconX for a left speaker and +m_iconX otherwise, and it is shown only when headIcon has a sprite. I am also dropping the summary comment on ShowText.

One edge case needs care. OnNext now calls OnNextClick without a null check, so a click with no subscriber will throw. I still need to check that every scene using BottomText subscribes before ShowNext can make the button visible. A test should cover a fully wired instance. Awake should leave the text, portrait and next button hidden. ShowText should set the content and place the portrait on the correct side. ShowNext and a click should hide the button and raise OnNextClick once.